Several physics tests each launch their own game run, yet three of them only read the log of the same flight: the physics part alone, on a fresh GameData, with default options (two of them also pass a frame count). Every launch costs a full simulated flight, so the suite is slower than it needs to be. The tests that need nothing beyond the default set-up should read one shared flight, so the suite runs faster while still checking the same messages and numbers.

Right now StartUp_FindsFar_PatchesStall_AndWithoutVisualRunsGainOnlyWithLift and StallPatch_RaisesTheStallAngle_AndKeepsLiftPastTheStockStall each call Game.Run(Game.Fresh(visual: false), "--frames", "300"), and VortexLift_AddsLiftAndInducedDrag_ToTheReferenceWing calls Game.Run(Game.Fresh(visual: false)) with no extra arguments. These are the same flight except for the explicit frame count, and each one pays for its own fresh GameData and full run. Tests that really vary something, like the stock comparison run with "--strake", "0", have to keep their own runs.

I'll hold one run in a static Lazy<string> on PhysicsTests and have those three tests read its Value. It has to be static because xUnit builds a new instance of the class for each test, so an instance field would not share anything. Lazy gives me one run on first use only, and its default mode is thread-safe, so it does not depend on how the tests are scheduled. A class fixture would also work but needs a separate type and constructor plumbing for what is just a cached string. I'm choosing the default options rather than "--frames", "300" for the shared run, since that matches the vortex-lift test exactly; the two tests that used 300 frames then rely on the default length covering what they assert, such as the VLC-STALL line at alpha 20.0 and the gain checks. That probably holds, but I still need to check the default frame count in Game.Run or the host before trusting it.

No behaviour under test changes, so the assertions stay as they are. What the tests must still pin down is that each expected log line appears in this one default flight; if a message only shows up in a run of a particular length, the affected test would fail rather than silently pass, which tells me to give it its own run again.